The diagnosis view model no longer builds against the current contracts. It still relies on the old managed-object identity interface and the old lock-info shape: a `LockingMode` property compared against `LockingMode.Write`. Those contracts have moved to the read/write lock service. The finding event handlers (created, modified, removed on other stations) and the write-lock lookup for an object must keep behaving as before:

- findings are matched by Guid
- duplicates are ignored
- the held write lock for the current user session is returned

This matters because otherwise the diagnosis screen cannot be built or used at all.

Today the class identifies objects by casting them to `IIdentifiableObject` from the `ManagedObjects` contracts namespace and reading `Guid`. This happens in several places:

- the lock lookup on an identifiable object
- the handlers that look up a local `IFindingViewModel` by `findingEventArgument.FindingGuid`
- the created-finding path, which reads the finding back from `_findingManager.GetFindingsOfMedia(medium)`
- `HandleFindingModifiedOnOtherStation`

The lock lookup calls `ILocker.GetHeldLocks` with that Guid and `LockOwnerScope.UserSession`. It returns the first lock whose `LockingMode` equals `LockingMode.Write`.

The need comes from the contracts moving. Identity is now expressed through `IIdentifyable`, probably in `VelnoLin.Tools`. Lock information now comes from `VelnoLin.Services.ReadWriteLockService.Contracts`, where a lock carries a `Level` of type `LockLevel` instead of a `LockingMode`. The old `ManagedObjects` using has to go, and every Guid cast has to target the new interface. I keep the explicit casts rather than relying on whatever the model types expose directly. The existing code already goes through an interface cast everywhere except where `HandleFindingModifiedOnOtherStation` reads `finding.Guid` directly, and swapping the interface keeps the edit mechanical and the matching semantics identical.

For the lock filter I compare with `Level >= LockLevel.Write` instead of strict equality. With a level-based model, anything at or above write presumably still means "someone holds write access". An equality check would quietly miss a stronger level if the enum has one. I should confirm how `LockLevel` is ordered before relying on this. If `Write` is not the lowest level that grants write access, or the ordering differs, the comparison needs adjusting. The null early-return before the lookup and the `FirstOrDefault` stay as they are.

Edge cases stay as they are:

- The removed and modified handlers use `SingleOrDefault`, which throws if two local findings share a Guid. The comment already states that the list must never hold duplicates.
- The created handler uses `FirstOrDefault` to avoid adding a finding that was already loaded. It returns early if the manager cannot find the finding for the medium.
- `HandleFindingModifiedOnOtherStation` still passes `Model?.CurrentMediaBaseModel`, so a null model flows into the manager as before.

None of this behaviour should change; only the identity type changes.

Other code moves with this. A related view model filters locks and matches them to findings, and the lock-info property it uses becomes `InstanceId` instead of `LockedResourceId`. A behaviour file drops a using for `VelnoLin.Fundamentals.UI.Controls.Common`. I still need to look for other remaining references to `IIdentifiableObject`, `LockingMode` or `LockedResourceId` across the project. The finding models also need checking: every `IFindingModel` and every `finding.Model` must actually implement `IIdentifyable`, or the casts will fail at runtime rather than at compile time.

A test should pin down three things:

- The lock lookup returns the write-level lock held for the session and ignores read-level locks.
- Each finding event handler locates the right local finding by Guid and leaves the list unchanged when the Guid is unknown.
- A created event for a finding already present does not add a second copy.